In battle mode, the terrain info bar (the panel that shows the field name and its evasion rate under the cursor) sometimes fails to appear while browsing the map or a unit's status. The text gets updated, but the panel itself can stay hidden, so players can't see the terrain and evasion rate for the cell they are looking at. Whenever the cursor or status view refreshes the field text, the bar should be visible so that information is always readable.

Several cursor and status update paths in BattleModeScript bump MainGameScript.inputlag, call CursorMove or mgs.StatusDisplay, and then write the terrain name and evasion rate into mgs.mss.guis.fieldText. The text comes from mgs.fName and mgs.fInv, indexed by mgs.fieldType at curPosX and curPosY, and falls back to the map name if that lookup throws. None of these paths makes the fieldType GameObject active. If something else hid it earlier, probably a menu, a combat screen or another mode transition, the text still updates but stays invisible.

The narrowest fix is to call mgs.mss.guis.fieldType.gameObject.SetActive(true) just before each try block that writes fieldText. Because it comes before the try, the bar also shows when the lookup fails and the map name is used instead. I'm not tracking every place that hides the bar. Re-asserting visibility where the text is refreshed is local and cheap, since SetActive(true) on an object that is already active does nothing. I'm repeating the call in all four places rather than pulling the try/catch into a helper, to keep this change small. A shared helper is a reasonable later cleanup.

I still need to check the other files that deactivate fieldType and confirm that hiding still happens where it should, for example when leaving battle mode. Otherwise the bar would come back unexpectedly the next time one of these paths runs. A test should hide the bar, enter each of the four paths, and assert it is active with the expected text. It should cover a valid terrain cell and one where the lookup falls back to the map name.